Number displays built by NumberMgr come out wrong in two ways. A string longer than the available digit slots still counts its full length when the row is laid out. The centred row also sits left of x = 0. Number rows should be centred exactly and should hold only as many digits as there are slots.

The setter splits NumberData into chars and loops over maxChiper slots, hiding the unused ones. The comment above it already says characters beyond maxChiper are ignored. Yet curChiper is set to buff.Length, so a long string makes curChiper larger than the slot count. The centring code then loops up to curChiper, which probably reads past the glyph slots or at least counts widths and gaps for digits that are never shown. I clamp curChiper with Mathf.Min against maxChiper so the count matches what is drawn.

The centring starts checkSum at minus half of each glyph width. It then subtracts (curChiper-1)*NumberGab, the whole gap total, when half of it centres the row. The result is a leftward shift of half the gaps. Halving that term fixes it. NumberManager does the same math in CenterPivotSetting and its battle variant and needs the same fix. A test should check that two equal glyphs sit symmetric about zero, and that an over-long string lays out only maxChiper digits.